In the customer lookup screen, there is no way to open the highlighted customer's vehicles, documents or messages. Users have to go elsewhere and find the customer again. The three buttons should each open that customer's vehicles, documents or messages in its own screen.

The lookup form has the DbgCust grid and a BtnSet helper that enables or disables its buttons. BtnTrucks, BtnDocs and BtnMessages exist but have no click handling, so pressing them does nothing. The related screens, CustTruck, FrmCustDoc and FrmCustComm, each take a customer code. I need to check that each one has a constructor that accepts a single code string.

I'll use one handler for all three buttons and pick the form by comparing sender, since everything except the form type is the same. The handler takes column 0 of the row at DbgCust.Bookmark as the customer code. It must return early when Bookmark is below zero, meaning no row is highlighted. The form opens modally with ShowDialog and is disposed afterwards. The lookup's buttons are disabled with BtnSet(False) while the screen is open and re-enabled afterwards. A test should check that each button opens the matching screen with the right code, and that an empty grid opens nothing.